In several command handlers of the operation-configuration module, the local variable holding the aggregate is named for a different concept. In the controller registration handler, a `Controlador` sits in a variable called `sensorConfiguracaoOperacao`. The same kind of misleading name appears in the sensor registration handlers and in controller deregistration. Rename these variables to match the type they hold, so readers aren't misled. Behaviour must not change.

In the controller registration handler, the code builds a `Controlador` from the identity, the section/product/application identity, the name and the controller number. It stores that in `sensorConfiguracaoOperacao`, a name the comment above it already flags as wrong. The variable is passed to `repositorioControlador.Adicionar` inside the unit of work. It is then read back to fill `ControladorCadastrado` with its identity, section, name and controller number values. The name is probably left over from a copied handler. It makes the event construction look as though it reads a sensor. I'll rename it to `controlador`. That matches the repository and event names, and it is the fix the existing comment points toward. A type-only or `var`-to-explicit change wouldn't help, because the misleading part is the name itself.

The same leftover naming shows up elsewhere, so those handlers get the same treatment. Deregistration gets `controlador`. The section-product-application sensor gets `sensorSecaoProdutoAplicacao`, the product-application sensor gets `sensorProdutoAplicacao`, and the controller sensor's `configuracaoConfiguracaoOperacao` becomes `sensorControlador`. Every use within each method has to be renamed together, or the code won't compile. The comment that calls out the mismatch is now stale and should be reworded or dropped. This is purely a local rename, so existing handler tests should pass untouched. They should still check that the emitted events carry the values read from the built or restored aggregate.